When a villager dies and is later revived from the death ledger, the band closeness the player chose for them is lost, and they come back with the default. Revival should restore the same closeness setting the villager had before falling, like the other traits the ledger already keeps, so players needn't reconfigure the returned villager.

The death ledger record keeps fields such as Skills, HomeBase and Life, and each package starts with a Format number, currently 6. ReadOne gates later fields behind `format >=` checks, and WriteOne writes fields in order. The doc comment says that raising Format needs a matching branch in ReadOne, with the new field written last in WriteOne. Closeness isn't among the fields, so a revived villager can't get it back. The villager-side copy between record and state also needs to carry Closeness both ways. That lives in another file.

I'll add an int Closeness to the record and bump Format to 7. ReadOne reads it only when format >= 7, so older packages still load and get the default of 0. WriteOne writes it last, after Life. Storing it as an int follows the pattern of the other plain fields. The test should set a non-default closeness (Spread) before the fatal blow, let the revival happen, and assert the returned villager's state still reports Spread.